The fill of a bar's drawn path is hard-coded to plain black, the same value used for many unrelated strokes and icons. We want bar lines to have their own named colour role. It should still render black today, but it can then be retuned later without touching every other black element.

Today the bar drawing code builds each path with Set().Fill(FluentPDF.Enum.Color.Black), adds it to layerName and builds it. It then attaches a tooltip to the bar's element group. Black is a generic value, and other code also uses it, for example the opening outline stroke and the diagonal stroke on the point-moment icon. So changing Black itself would recolour far more than bars. Instead I point the bar fill at Color.BarLine, a role-specific value that maps to DeviceRgb(0, 0, 0). The printed result stays identical for now, and only the meaning changes.

The colour conversion switch throws ArgumentOutOfRangeException for any value it does not handle. So BarLine needs its own case there, and the enum needs the new member. A test should render a bar and check that the fill is still RGB 0,0,0. It should also check that converting BarLine does not throw.